The code that rebuilds a usage-log group's JSON text by walking a `JsonTextReader` token by token can produce output that is not valid JSON. Array elements run together with no separating commas. Strings containing quotes, backslashes or control characters are written unescaped. Numbers and dates follow the current thread culture, so a machine using a comma as the decimal separator writes `1,5` instead of `1.5`. The rebuilt text needs to be valid, culture-independent JSON that parses back to the same values, whatever the data and whatever the machine's regional settings.

Inside the reader loop, each token is appended to `usageLogGroupJsonStringBuilder` by hand. For StartArray, Integer/Float/Bytes, Boolean, Null, Date and String, the current code writes only the token itself, so consecutive values inside an array come out as `[12]` rather than `[1,2]`. An `emitsComma` flag is already in scope, and I mean to rely on it. Before relying on it, I still need to check where it is set and reset. It should be true after any completed value or closing bracket, and false right after an opening bracket or a property name. Otherwise I would get leading commas or doubled commas. I also need to check whether StartObject already handles its own comma, since a nested object inside an array has the same problem.

The fix I want is to prepend a comma when `emitsComma` is true in each value-producing case, including StartArray, which is itself a value inside its parent. Numbers currently go through `StringBuilder.Append(object)`, which uses the current culture. I'll format them with `Convert.ToString` and `CultureInfo.InvariantCulture`. The Date case uses `AppendFormat` with a custom format, so I'll pass the invariant culture as the format provider too. The existing comment explains that the date is formatted from the reader's value so that the clock time round-trips, and that intent stays the same.

For strings, the current code wraps the raw value in quotes with `AppendFormat`, which does no escaping at all. I could escape quotes and backslashes myself, but `JsonConvert.ToString(string)` already produces a fully quoted and escaped JSON string literal. It also covers control characters and other cases I would probably miss. The Boolean case already lowercases its literal, so apart from the comma it needs nothing else.

Edge cases to keep in mind are empty arrays, nested arrays, arrays of mixed value types, and null elements. Very large or very precise floats are another. Invariant `ToString` on a double may not match what the deserializer expects for round-trip precision, and that still needs a look. Tests should rebuild inputs such as `[1,2,3]`, `[[1],[2]]`, `["a\"b","c\\d"]`, `[true,null,1.5]` and a date array. They should run under a culture like de-DE and assert that the output parses with Json.NET and equals the original values.